A request parser that needs to ask the other side something before it can answer hangs today. The client's group configuration reset does this: while handling a request it sends its own query and waits for the reply. That reply never arrives, because the thread that would receive it is the one running the parser. The connection then stalls with no error.

Parsers should be able to wait on the other side and still answer. Requests must still be handled in the order they arrive. The error replies (NotSupported, Failed, connection lost) should keep working and be covered by tests.

When a request arrives and the dispatcher is not parsing on the invoke queue, the receive handler calls Parse on the connection and message directly. So parsing runs on whatever thread raised the receive event. That is probably the connection's receiving thread. A parser that creates a sync operation and blocks in WaitCompleteEx is therefore blocking the only thread that could deliver the reply it is waiting for. The operation's reply source never completes, and the parser never returns. Nothing gets answered on that connection after that point. The constructor documentation says requests reach the parsers on the invoke queue "instead of the receiving thread", so this is how it is meant to work today, not an accident.

The fix is to move parsing off the receiving thread. Handing each message to a pool thread with Task.Run would free the receiver, but it would also let two requests be parsed at once and in any order. Callers may rely on requests being handled in the order received, so I won't give that up. Making the parser interface async would be the cleanest design. But TryParse is synchronous with an out result, and changing it means touching every parser in the project. I will keep a single task field, _parsing, and chain each incoming message onto it with ContinueWith on TaskScheduler.Default. Messages stay strictly sequential and off the receiver. A parser that blocks only delays later requests, not incoming replies. I'll update the constructor documentation to say both modes run in received order and off the receiving thread, so a parser may wait for a reply.

Moving Parse into a continuation changes how failures surface. ContinueWith runs even if the previous task faulted, so one bad message won't stop the chain. However, an exception escaping Parse would now go unobserved instead of reaching the receive handler's catch. A parser that throws should already be caught inside Parse and answered with Failed, which the test checks, but I still need to confirm that path. The send of the reply can also throw, for example if the connection closes mid-reply. I'll wrap that send in a try/catch that passes the exception to RaiseDispatcherException, so it is reported the same way the other dispatcher errors are.

There is a related problem in WaitCompleteAsync. If the caller's token cancels, the entry stays in _pending forever. With parsers now able to wait on replies, that leak is easier to hit. On OperationCanceledException I'll remove the entry by Request.Id and rethrow.

The tests should pin down a few things. The first is the round trip. The other side sends a request. The dispatcher's parser sends a ClientSettingsManagement query and must receive a reply before it can answer. The test answers that query, and the original request must then come back with its id, Completed state, and the data the parser got. Each wait gets a timeout, so a regression shows up as a failure, not a hung run.

The second test covers the error replies in one place. A request with no parser gets NotSupported, which assumes the test dispatcher does not ignore unparsed requests; I should check that. A throwing parser gets Failed. On the dispatcher's own operations, a NotSupported reply ends the wait with OperationNotSupportedException and a Failed reply with InvalidOperationException. Calling DetachCurrent while an operation is pending ends it with ConnectionLostException. Those paths already exist, but nothing exercises them over a real socket, and the threading change is exactly what could break them.